The loop that loads the glyph textures for the game's glow font uses a counter called `ii` beside the loop index `i`. The two names look nearly identical, and `ii` actually holds the ASCII code of the character being loaded. Anyone reading or changing this code has to work out which variable is which, and it is easy to use the wrong one. I'd like the counter renamed so it is obvious that it is the character code, without changing which images get loaded or how the size arrays are filled.

Right now the loader runs `i` from 0 up to one less than the number of characters from `startCharacterAsciiValue` through `endCharacterAsciiValue`. Alongside it, `ii` starts at `startCharacterAsciiValue` and is incremented at the end of each pass. `ii` is used in two ways. It builds image names such as "ascii" + ii + "_InnerGlow" and the "LevelSelect_ascii" variants. After subtracting `startCharacterAsciiValue`, it also indexes the arrays `innerGlowTextures`, `outterGlowTextures`, `levelSelectInnerGlowTextures`, `levelSelectOutterGlowTextures` and `textureSizes`. `i` itself only controls the loop. The names `i` and `ii` say nothing about this split, and they differ by one character, which makes slips easy.

I'm going with a plain rename to `ascii`, because that is exactly what the value is. I considered deriving everything from `i`, indexing with `i` and building names from `i + startCharacterAsciiValue`, or driving the loop directly from the start to the end code. Either would drop a variable. But this task is only about readability, and restructuring the loop changes its bounds logic, which carries a small risk of an off-by-one. A rename keeps the control flow identical, so reviewing it is trivial.

Every use has to change together. That means the `imageInfoExists` check, the four `getImageInfo` assignments in the found branch, the `getImageInfo` call that reads the outer-glow `textureSize`, the `textureSizes` assignment that divides by 1.5, the two placeholder `ImageInfo` assignments in the else branch, and the increment at the bottom. If I miss one, the old name no longer exists and the code won't compile, so nothing can silently go wrong. The existing comments already speak of characters and their sizes, so they still fit. The current behaviour stays the same. When a glyph's image is missing, the inner-glow entries get empty placeholders and the outer-glow entries are never set, and `textureSizes` keeps whatever the new array holds, which is zero for a `Vector2`. Whether other code relies on those outer-glow entries being unset is a separate question that is probably worth a look, but it is not part of this task.

Since the rename should not change behaviour at all, a useful test loads the font with a known character range and checks three things. Each index must hold the textures named after `startCharacterAsciiValue` plus that index. `textureSizes` must equal the outer-glow size divided by 1.5 for characters that have images and zero for those that don't. The inner-glow placeholders must be present for the missing characters.